Tail petting as a social interaction between nearby pawns is held back by a pathfinding reach check that only makes sense when a pawn has to walk to its target. Social tail petting should rely only on the eligibility checks: a humanlike target, a usable tail, and friendliness.

Right now CanPetTailDirectly bundles every condition into one expression. It checks for non-null pawns, a humanlike target, that actor and target differ, HasUsableTail and IsFriendlyTailTarget, and finally actor.CanReach with ClosestTouch and Danger.Deadly. That last check fits a job where the actor walks over. A social interaction, though, only fires between pawns already near each other. There the reach check is redundant and costs a pathfinding query, and it could wrongly block a valid interaction. I'll split out a CanPetTailSocially that holds every check but reach, and have CanPetTailDirectly call it and then add CanReach. That way the two stay in sync, with no second copy of the checks to drift apart.

The social interaction worker, probably in another file, then needs to call the new method. A test should pin down that the social check passes for a friendly humanlike target with a tail even when no path exists, and that the direct check still fails in that case.